When an IMAP connection attempt fails, the fallback logic for Amazon WorkMail, GoDaddy, IBM Verse and the two host-rewriting providers can break down if no source client exists yet. Instead of trying the next host, it fails with a null reference error. At the last step that error escapes the handler, so the user never gets the login or connection alert. The fallback chain should always run to the end and finish with the right alert, whether or not a client was created before. A missing client should not turn a normal connection failure into a crash.

Every provider branch here uses the same three-step pattern. It connects to the entered or derived host. If that throws, it logs the error and tries a first fallback host. If that throws too, it tries a last fallback. If the last one fails, it picks an alert based on errormsg, the text of the first failure. Before each new ImapClient is built, and again in the innermost catch, the code calls Constants.sourceClient.Dispose() without checking for null.

Constants.sourceClient is probably null when the first attempt fails before any client was ever assigned. I still need to check how the field starts out and whether anything clears it. If the ImapClient constructor throws, the assignment never happens, so the field keeps whatever it held before. If that was null, the first Dispose in the fallback block throws a NullReferenceException. The next catch swallows it, so the first fallback host is never tried, and errormsg1 holds the null reference text instead of a real connection error. The Dispose in the second fallback block fails the same way and skips the last host. The Dispose at the top of the innermost catch is worse: nothing catches it, so the exception leaves the whole handler before the credentials check and BeginInvokeOnMainThread run. The user sees no alert, and on a background thread that may end the process.

The smallest fix is to make each of these calls null-conditional, so Constants.sourceClient?.Dispose() does nothing when there is no client. I considered wrapping each call in an explicit null check. That says the same thing in more lines, repeated fifteen times across five branches. I also considered setting the field to null after disposing it. That changes what the rest of the program sees in Constants.sourceClient after a failure, and I have not checked every reader. The null-conditional form leaves the non-null path exactly as it is: an existing client is still disposed at the same points, and the hosts, timeouts and alert selection do not change.

There is one edge case I am not addressing. When a fallback constructor throws, the field still points to the client that was already disposed one step earlier, so the next Dispose runs on an already disposed object. That only matters if the Aspose client does not tolerate repeated Dispose calls, and that still needs a look. It is separate from the null case. The error codes written to the log stay the same, so existing log parsing is not affected.

I only need to touch the Dispose calls in the fallback chains of this file. The code that runs later and uses Constants.sourceClient after a successful connection is unaffected, because on success the field holds a live client. Other places in the project that dispose the same field might have the same weakness and are worth checking, but they are not part of this task.

A test should start with Constants.sourceClient set to null and point the first host at an address that cannot connect. It should then check that both fallback hosts are attempted, which the log codes for each step can confirm, and that the final alert matches the first error's text. A second case with a non-null client should confirm that it is still disposed before the first fallback. A third case should confirm that a bad-credentials first failure still leads to the login alert and not a connection alert.